The graphics bridge can set up the Havok base system, but callers have no way to take it down again. They also cannot install or remove an error handler, or initialise the bridge's native implementation with display contexts, a process factory, a VDB server flag and viewer names. Hosts need these to run and cleanly shut down an embedded Havok viewer.

Right now the class exposes initBaseSystem, which ends with hkGraphicsGlobalsInit, plus a cleanup path. That cleanup path deletes the native pad and clears m_impl so that a second call skips those steps. Nothing undoes the base system setup, so a host that initialises cannot shut down symmetrically. I'll add quitBaseSystem, which calls hkGraphicsGlobalsQuit, hkBaseSystem_quit, hkMemoryInitUtil_quitThreadSystem and hkMemoryInitUtil_quit, in that order. The doc comment will say it reverses initBaseSystem, and I still need to check initBaseSystem's actual order to be sure of that. It stays virtual like its neighbours so subclasses or test doubles can override it. pushErrorHandler and popErrorHandler are thin virtual wrappers over hkError_pushHandler and hkError_popHandler and take the handler as a raw IntPtr.

The new init method follows the same null-guard pattern as cleanup. It reads m_impl into a local and forwards to GraphicsBridgeImpl_init only when m_impl is non-null, so calling it after cleanup does nothing and does not crash. The bool is marshalled as U1 to match a native one-byte bool. The HavokNative stubs need the new entry points, and the native struct declarations file supplies GraphicsBridgeImpl and related types. Tests should check the quit order, that init after cleanup is a no-op, and that the argument arrays reach the native call unchanged.